Sending a request to QuickBooks fails when the session stored from before is already closed, invalid, or was never opened, such as on the first send. Every request path ends the old session before opening a fresh one, and if that teardown throws, the whole request aborts. Closing the stale session should never block the new session or the request from going through.

In both request paths I touch, the code saves the request file, then calls EndSession on QBRequestProcessor with the stored QBSessionTicket, then calls BeginSession with qbFileOpenDoNotCare, stores the new ticket, and calls ProcessRequest. The comment says the intent is a fresh ticket for every send. The weak step is EndSession: if the stored ticket is stale, empty, or already ended, the COM call probably throws, and that exception escapes before BeginSession runs. So a leftover or missing ticket can break a request that would otherwise succeed, and the only purpose of that call is cleanup.

I will wrap just the EndSession call in its own try with an empty catch, in both places, so a failed teardown is ignored and the code goes straight on to BeginSession. I do not want to widen the existing outer try, since BeginSession and ProcessRequest failures must still reach the existing handling. I also skip guarding on a null or empty ticket, because that would not cover a ticket that looks valid but has expired. A test should check that when EndSession throws, a new session still begins and ProcessRequest still runs with the new ticket. It should also check that an exception from BeginSession or ProcessRequest still propagates as before. Any other places in the project that end a session this way probably need the same look.